The update routine for biometric finger processing actions does not build. It looks up the existing record through a CRUD lookup name that no longer exists. It also reaches the user-entry session key through a Utils-qualified path that is now wrong. Updates must compile and run again.

BiometricFingerProcessingAction_UPDATE first loads the record by EntryID and throws "No matching record found" unless the lookup returns exactly one row. Right now it calls CRUD.BiometricFingerProcessingAction, and that name probably clashes with the model type or no longer exists as a lookup. The CRUD lookups seem to follow a plural _GETO naming, so I'll call CRUD.BiometricFingerProcessingActions_GETO. I still need to check that it returns a list with Count and takes an int EntryID. Further down, the UpdatedBy stamp reads the session through Utils.Sessions.UserEntryID. Sessions is not nested in Utils, so that path fails.

Elsewhere in the models, callers are being moved to the unqualified Sessions, and I'll do the same here rather than spell out the full namespace. I need to confirm that Sessions resolves from this namespace. A test should update an existing action and check that UpdatedBy is set to the session user. It should also check that an unknown EntryID still throws.